Walking into the east forest (map 18) never starts a random battle. The encounter data is missing or empty today: there is no per-map list of monster images, no monster groups for encounter values, no group levels, and the stat tables for higher levels are not filled in. The forest should spawn level-5 monsters that fight properly, and the maps before it should show no monster images.

Right now map_mon_png_tbl is an empty array. The comment treats every map as past its end, so none of them show monster images. map_monster_group_tbl has no value at all. Any code that indexes either table by map number or encounter value probably fails or is skipped. On the stats side, map_monster_lv_tbl has no value, equ_up_stat_tbl has no value, and stat_tbl only has the level-0 row. A level-5 encounter has no row to read.

I'm giving map_mon_png_tbl one entry per map for maps 0–18, each holding only the -1 terminator, rather than leaving maps past the end implicit. That way a lookup for map 18 stays in bounds. map_monster_group_tbl gets a single entry pointing at group 0, the east forest's group in monster_group_tbl. In the other data file I'm setting map_monster_lv_tbl to 5 and extending stat_tbl through index 5. I'm also adding two zeroed eight-stat rows to equ_up_stat_tbl for the weapons from item 115. monster_group_tbl itself still needs checking. A test should walk map 18 and confirm a battle starts with level-5 monsters and no crash on image lookup.